Bills fail or break when an item's secondary-unit conversion rate is not a whole number, for example "2.5". Today that rate can't be saved through the bill-building code. Fractional rates should be accepted and stored exactly as entered, because real unit conversions are often not integers.

Where the bill body row is built, FloatUnitRate is taken from item.SideUnitRate with int.Parse whenever the string is non-empty, and falls back to 0 when it is empty. A value like "2.5" makes int.Parse throw a FormatException, so the bill can't be built. The target field already takes a decimal (the empty case yields 0, and the sibling builders use 0m or a decimal cast). FloatQty next to it is already parsed with decimal.Parse. So the int parse is the only mismatch. I'll switch to decimal.Parse, which keeps whole-number strings working and also accepts fractions. I'm not adding rounding or a TryParse fallback, since that would hide bad input that the other fields already reject.

The same int.Parse pattern sits in several sibling bill builders in this namespace, and they need the same fix. A test should check that "2.5" gives 2.5m, that "3" gives 3m, and that an empty or null rate still gives 0. Probably it should also check how culture-dependent decimal separators are handled.